When a supplier sends a message to the buyer about a tendering procedure, the link that comes with it is only the raw request path of the action that posted the message. The buyer should instead get a link that leads back to the procedure page itself.

Right now the message contract is built with ProcedureLink set to Request.RawUrl. That value is the path and query of whatever request is running this action. Here that is the message-submission request, probably a POST to a controller action, and not the procedure view the buyer needs to open. It is also relative, with no scheme or host, so outside the portal it is of little use as a link. Most of the other fields already come from this.Model, through CurrentContractNotice and CurrentDossier, though MessageSide is a fixed SupplierToBuyer value. The model also holds CurrentUrl, which is probably set to the procedure's page URL when the model is built. Reading the link from there keeps it consistent with the other fields and avoids tying it to the request.

I still need to check how CurrentUrl gets filled. It must be populated on this code path; otherwise .Value could throw or give an empty string. I also want to confirm whether it holds an absolute URL. A test should send a supplier-to-buyer message and check that ProcedureLink equals the model's CurrentUrl and not the posting action's path.